The row-crafting logic in the namespace BridaFen.Generic virtualised layout code uses names that read poorly. An integer holding a row's leading-edge position is called `w`, which looks just like the row's `e.w` field it is computed from. The neighbouring row is called `e2`, which says nothing about its role. This makes the "craft next or previous row" decision hard to follow and easy to misread during maintenance. The variables should be named for what they represent, with no change in behaviour.

In the method that decides whether to craft a new row around a position `at`, I first look up a row `e` and compute `leadingPositionOf(e.w)` into a local named `w`. If that value is `<= at`, the found row already covers the position and I return. Otherwise I either build after the row at `rowIndex - 1`, stored in `e2`, when its `index >= 0`, or I build the previous index above `e`, using `w` as `nextOffset`. After `MakeARow`, when `doLeadingOffset` is set and `e.w` is non-null, the code declares another local `w` and makes the same `<= at` check. The trouble is purely readability. An int called `w` sits right beside `e.w`, the row data, and `e2` hides that it is the preceding row.

I am renaming both `w` locals to `leadingPosition` and `e2` to `preceding`. I am also rewording the comment that mentions `e2` so it refers to the preceding row. I am keeping the two `leadingPosition` declarations in separate scopes rather than hoisting one shared variable. Each one is computed from a different `e` (before and after `MakeARow` reassigns it via `out`), so sharing a variable would blur that difference. The misspelled `foundPreceedingRow` and the "Preceeding" comment I am leaving alone to keep this change narrow.

No semantics change. Every comparison (`<= at`, `>= 0`), the `+ 1` offsets and the debug strings stay the same, apart from the identifier they read from. Nothing outside this method needs to change, since these are locals. For tests, the existing layout behaviour should still pass. That means returning early when a row's leading edge is at or before `at`, building "next after" when the preceding row has a non-negative index, and building "previous before" anchored at the found row's leading edge otherwise.